The wicket keeper's placement in spawnKeeper depends on comparing the batsman type, cast to an int, against a bare 0. This means the reader has to know that 0 means right-handed. The keeper's side should be chosen by clearly naming the right-handed batsman case. That way the intent is readable and a reordering of the enum cannot silently swap sides.

Right now spawnKeeper casts BatsmanScript.SharedInstance.batsManType to int and checks whether it equals 0. If it does, the keeper goes to RightSidePosition, and any other value sends him to LeftSidePosition. The comment has to explain that 0 is the right-handed case. That only stays true as long as RH_BATSMAN remains the first member of BATSMAN_TYPE. I'll compare directly against BATSMAN_TYPE.RH_BATSMAN and rewrite the comment in terms of right- and left-handed batsmen. The else branch keeps catching every other value, so left-handed behaviour doesn't change.

The same magic-number pattern shows up in the wide check in BallScript, the YORKER checks in BallIndicatorScript, and the flag and power-up image offsets. Those are being converted alongside this one, so those places read consistently. Setting the rotation and resetting runFlag stay as they are. A test should spawn the keeper once with a right-handed batsman and once with a left-handed one, and check that his position matches RightSidePosition and LeftSidePosition respectively.